Three repair paths in service work have no test coverage, and two of them end in a broken UI. After the hand-repair tutorial finishes, the Orders button in the top panel stays disabled, so the player cannot continue. After a wheel is vulcanized and turns green, the Detached panel can still offer Repair for the already-repaired item, and removing or clearing items can leave its buttons active with nothing selected. The player should always be able to move on, and the Detached panel should match the real state of the selected item.

The existing service-work tests stop at taking an order and touching a unit. Nothing exercises the loop of diagnosing a unit, detaching it, repairing it and attaching it again. That loop is where the bugs are. Each path passes through several places (ToolScrew, Vulcanization, Group) and several panels, and a mistake in any step only shows up at the end.

The first fault is in Tutorial.Finish. It hides the arrows, saves the player, destroys the tutorial object and clears mTutorial, but it never turns the top panel's buttons back on. While a tutorial runs the top buttons are probably disabled, so after the hand-repair tutorial the Orders button stays non-interactable. The fix belongs in Finish itself, with a call to Interface.mPanelTop.SetButtons(true). That way every tutorial that ends through Finish restores them, and I don't have to patch the repair flow on its own.

The second fault is in PanelDetached. Its refresh re-runs Set on every item but leaves the button states from the last selection untouched. If a wheel goes from yellow to green while selected, Repair still looks enabled. When a selection exists, the refresh should also call SetSelectedStatus. There is a related problem in clearing and removal. Both currently just null mSelected, so the Repair, Replace and Diagnostics buttons keep the state of an item that no longer exists. Deselect already disables those three buttons. I'll have it also null mSelected and use it in both places, so clearing the selection and disabling its buttons always happen together.

For the tests I want a helper that picks a unit by predicate, gives it a status, and runs diagnostics on it through PanelUnit. A unit outside the order's groups may have no mService, because Car.Set probably only fills units for the order's groups. The helper has to create a ServiceUnit from the unit's data in that case. It also has to set mStatus and mStatusBaseType so they agree with the status it assigns. A second small helper opens the Detached panel and clicks its first item.

The screw test should pin down that the car enters ToolScrew after Detach. It should also check the toolbox behaviour. The wrong wrench size leaves the toolbox open, and the right size closes it. Three turns must not free the unit, a fourth must, and after that exactly one detached item is listed. The vulcanization test drives the machine through its touches and the air panel's plus button. It then asserts the wheel is Green and the car is back at Group. Reopening Detached must show Repair disabled, and attaching must empty the list. That checks the refresh fix directly. The hand-repair test checks that Repair starts the tutorial. After the tutorial is dismissed and the car is touched enough times, the unit should be Green and the car back at Group. The tutorial should be inactive, mTutorialRepair should be set, and mOrders in the top panel should be interactable.

Edge cases: the first two tests set the toolbox and vulcanization tutorial flags up front so those tutorials don't get in the way. The waits around the vulcanization timing are tuned to the machine's behaviour and may need adjusting if that timing changes. I also want to check that no other caller relies on Deselect leaving mSelected set.